Two problems show up in the map guide flow. Opening the dress chooser during the dress guide fails when its items carry no lock state. The party theme should get the guide hand, and every other theme should be disabled and dimmed to half brightness. Separately, when the contest guide starts after the new heart has flown in, the contest door can still be hidden from the earlier dress guide, so the player is told to tap a door that is not there. Both must work so a new player can finish the guide without getting stuck.

The dimming code in the chooser button reads m_StateControl.IsLocked with no null check. Its comment says locked buttons keep their own look and only unlocked ones go to half brightness (0.5, 0.5, 0.5, 1). A dress chooser item that has no state control attached therefore throws when the guide tries to dim it. A button with no state control cannot be locked, so the right reading is to treat a missing m_StateControl as unlocked and dim it. I will make the condition "no state control, or not locked". I prefer that to requiring every prefab to carry a state component, because the chooser items clearly exist without one and the dimming only needs to know whether a lock should win.

The contest guide start sets m_InGuide and m_InContestGuide, shows m_GuidePanel and activates m_GuideCircleContest. It never makes sure m_ContestButton is active. The dress guide probably hides that door, and nothing restores it before the contest guide runs. So the circle highlights a spot with no clickable door, and the tap does nothing. The simplest fix is to activate m_ContestButton's game object at the point where the contest guide turns on. That way the contest guide owns the state it depends on and does not rely on the order in which earlier guides cleaned up.

For tests, I will extend the existing map guide test with prefabs for the dress store popup and its items. Those items have an Image and the multi-scene button with a New flag child, but deliberately no lock state. After clicking the dressup icon, I will collect the buttons under the top popup. The first should carry a GuideManager child, and the second should be disabled with its MainImage at the half-grey colour. Opening the chooser makes the map log the picked activity as an error, so I clear the error log right after the click. That keeps the final check that the log is empty meaningful for real failures. Then I close the modals and continue with the existing contest steps.

I also need a separate test for the heart-fly path. Before entering the map, it marks the story guide finished, starts the daily gift timer and sets the makeup styling state to done. It then runs the loop long enough for the heart to fly and the role to return, and checks two things: CircleContest is active in the hierarchy and ContestDoor is active itself. Tapping the world near the door and running a little longer should move the current scene to Contest, with no errors logged.

One edge case is a button that does have a state control and is locked. It must keep its locked look, and the new condition leaves that branch untouched. Activating the door when it is already visible is harmless.